The backup/restore wizard and its sibling wizards and states no longer build against the current shared libraries. The numbered log levels they pass to Logger.Log are gone from the logging enum. The bare Resources references probably no longer resolve to the project's own string resources, and bare ThreadPool may be ambiguous too. I want these wizards compiling again with exactly the same user-facing text: the legal warning, the validation prompts, the cancel confirmation and the completion and warning messages. Their diagnostic messages should keep logging at the same relative detail as before.

In this wizard every user-facing string comes from an unqualified Resources: the live-restore legal warning text and caption, CompletedWithError, RestoreWarnings, the "you must select" prompts and the cancel confirmation. Diagnostic output goes through Logger.Log with Level.Level4 for the "user accepted the liability warning" note and the BackupComplete trace, and Level.Level5 for the event hook and unhook traces. The logic around these calls is fine: which option was chosen, whether a file is selected, whether errors or warnings came back. The trouble is only that these names no longer resolve.

The numbered levels look like they were replaced in the logging enum by named ones. The map I'm following is that Level4 becomes Verbose and Level5 becomes Trace. That keeps the hook and unhook chatter one step more detailed than the completion and consent messages, which matches how they were graded before. Level.Error is still present. Elsewhere a call that wrongly passed Logger.Error as the level needs to become Level.Error, which fits the same cleanup.

For the resources, the unqualified Resources probably clashes with another type of that name now reachable through a using directive, or it simply stops binding to the project's generated resource class. The sibling state classes show the same kind of clash with ThreadPool, which they now need to spell as System.Threading.ThreadPool. I could add a using alias at the top of the file or remove the offending using. But an alias hides which class is meant, and removing a using may break other references I haven't checked. Writing Properties.Resources at each call site is explicit and local, and it matches what the other wizards in this namespace are getting. So I'll qualify each Resources use in this file rather than change the imports.

Edge cases are mostly about not changing behavior by accident. The warning path must still show a dialog and set the status text only when there are no errors, and the error path must keep its "{0}: {1}" versus "{0}. {1}" formats exactly as they are. The live-restore confirmation must still cancel on No and log only on Yes. I also need to check that Properties.Resources actually binds under this namespace, jaltaRen.WinForms.Wizards. The Properties namespace has to be reachable from here, otherwise the qualification itself fails. It probably is, since the other wizards in the same namespace resolve it.

Beyond this file, the other wizards, the restore and support-package states and the monitor code need the same treatment. There may be further files still using numbered levels or bare Resources, so a full rebuild is the real check, and a search for Level.Level and bare "Resources." should catch anything left over. Every resource key name has to stay exactly the same, including the misspelled Areyousureyouwishtocancle, or the lookups will fail to compile.

Testing mostly means the solution builds cleanly. Beyond that, a light UI test should check a few things. Choosing live restore shows the PacifyLegalWarning text and caption. Pressing Next with no file selected shows the Youmustselectafiletorestore message. A restore that completes with warnings but no errors shows RestoreWarnings followed by the warning text. If logging is checked, the hook and unhook messages should appear only at Trace detail and the BackupComplete message at Verbose.